Error reporting in the generic linear algebra decompositions is inconsistent. Different files reach localized messages and dimension-mismatch errors through different helpers and string lookups. Unify them on one resource lookup and one dimension-mismatch throw helper so messages and exception types come out the same everywhere.

In this decomposition, the solve path checks that a supplied result vector has the same length as the right-hand side. When it does not, it calls ExceptionHelper.ResultVectorHasWrongDimension. GetInverse, for a non-square base matrix, throws a DimensionMismatchException whose message comes from the "matrixNotSquare".GetLocalized() extension. Related files do the same jobs through Error.Length, Strings.GetString, Text properties and ThrowHelper factories. That scatter is the problem. I am standardizing on ThrowHelper.ThrowDimensionMismatch("rightHandSide", "result") for the length check, and on StringResources.GetString("matrixNotSquare") for the message. Sibling files are taking the same forms, which is why I prefer these to any of the older helpers.

The resource key and the exception type stay the same, so callers should see the same exception type and the same localized text. Other call sites of the old helpers probably still need a look before those helpers can go. Tests should check two things. A result vector of the wrong length must still throw a dimension-mismatch exception naming both parameters. GetInverse on a non-square matrix must still throw DimensionMismatchException with the "matrixNotSquare" message.